The app-tab UI tests in BELDEVIA.Tests define their own private copy of a unit's startup entry, with GUID, Path, Args, StartPriority, Enabled, UsingMono, IsRunning and PID. They use it both to send AddApp requests and to read GetAppInfo replies. That copy can silently drift from the real startup-entry type that the unit and the view exchange. Fields could go missing or be named differently, and the tests would still pass. The tests should build and read startup entries with the real shared type, so that they exercise the actual contract.

Today the test class declares a nested private class, StartAPPInfoRow, whose summary calls it "the unit's startup entry as the view sends and reads it". AddApp builds one of these with a fresh GUID, the given path and args, StartPriority 5, Enabled and UsingMono set to true. It sends that object through Request("RequestAppOperation", "AddApp", ...) and asserts that the reply contains "Success". App(guid) asks for GetAppInfo and deserializes the JSON reply into the same row class. The tests that list, start and kill, edit and delete apps all hold their entry as a StartAPPInfoRow.

The trouble is that this row is a hand-written mirror of ElvoTro.Common.StartAPPInfo. Serialization in both directions goes through JSON, so a mismatch fails quietly. A renamed or newly added property on the real type would be dropped when the reply is deserialized, or left out when the request is serialized, and no compile error would appear. The tests then check something other than what the product actually sends. Using the shared type directly makes the compiler catch drift and keeps one definition of the contract.

I could keep the row class and add a test that compares its properties with the real type by reflection. That only adds more mirror code to maintain. Using ElvoTro.Common.StartAPPInfo everywhere is simpler. I'll refer to it fully qualified rather than add a using directive, probably because a short name could clash with something else in the test namespace. That guess still needs a check. If nothing clashes, a using alias would also work, but the qualified name is explicit and harmless.

I need to confirm that the test project already references the assembly holding ElvoTro.Common.StartAPPInfo. I also need to confirm that the type has public settable properties with these exact names: GUID, Path, Args, StartPriority, Enabled and UsingMono, since the object initializer depends on them. The type of StartPriority has to accept the literal 5. Any property the tests read later, such as IsRunning or PID in the start and kill test, must exist with the same names and compatible types. Newtonsoft deserialization also needs a usable constructor, so I should check that the real type has one or is otherwise constructible.

The behaviour of the tests themselves shouldn't change. Each test still adds an entry, drives the app tab, and reads the entry back through GetAppInfo. What they now pin down is that AddApp and GetAppInfo round-trip the real StartAPPInfo shape. The edit test should read the changed Path and Args back through the shared type. The start and kill test should see the running state and PID that the unit reports in the real fields. After the swap, all of these tests need to pass unchanged.